The `affectControlVisibility` option on `EnableMovementControl` implies it shows or hides on-screen movement controls. This HUD has no such controls, so the option misleads callers and keeps unused state around. The method should say plainly that the option has no effect here and drop the pointless bookkeeping.

Right now `EnableMovementControl` sets `m_IsMovementEnabled`. When `affectControlVisibility` is true, it also copies `enable` into `m_IsMovementControlVisible`. Its summary comment says the on-screen movement controls follow the flag. As far as I can tell, nothing in this class reads `m_IsMovementControlVisible`, because this HUD has no on-screen movement controls. The field is therefore dead state, and the comment promises behaviour that doesn't exist. I still need to search the project to confirm nothing else depends on the field before I delete it.

I'll keep the `affectControlVisibility` parameter and its default of false, so existing callers still compile and the signature stays the same. I'll reword the summary to say the option concerns on-screen controls this HUD lacks. After that the method only assigns `m_IsMovementEnabled`. A test should check that calling it with either value of `affectControlVisibility` toggles movement enablement identically.